When the uninstaller exits within the time limit but with a nonzero result, it is reported as a timeout. A response file missing required data, for example, should be reported with its actual result code and meaning, such as "ResultCode -3: Required data not found in the response file." The uninstall must still end as failed, and cleanup must not start.

Today the uninstall wait succeeds only if processTask finishes within 20 minutes and waitForExit.Result is 0. Those two conditions sit in a single if, so a nonzero result goes to the else branch, the same as a real timeout, and gets the timeout text. The comment above the check says as much. That hides the real cause, because the InstallShield result code is lost. My fix is to keep only the "finished in time" test in that if. The else branch is then purely the timeout path, and a nonzero result is handled after the process has actually ended.

The branch currently sets Status to completed right after logging the end time. I still need to check that the code after that point reads the result, turns a nonzero code into its described message, raises UninstallFailed, sets Status to failed and returns nonzero instead of going on to cleanup. I'll drop the stale comment. The clean wait stays as it is, but its comment refers to "the same rule as the uninstall wait", so it needs rewording to stand on its own.

The test should pin down four things for an iss file missing required data:
- the return value is not 0 (rather than exactly -1);
- Status is failed;
- the UninstallFailed message contains the ResultCode -3 text;
- cleanStarted never appears.